The function that turns an OSM node's lat/lon into map-space coordinates uses the meaningless names num, num2, num3 and num4. They hide which value is the offset from the map start and which is the scale factor, so the math is hard to check against the comment beside it. I want the locals named for what they hold, with behaviour left exactly as it is.

The function projects the node's lon and lat through MercatorProjection and subtracts xPosInMapScale and zPosInMapScale, which gives the node's distance from the map's start corner. It then computes MapInfo.width and MapInfo.length divided by the projected span between start and end. The result is the distance times the absolute scale, minus MapInfo.xOffset or zOffset. Right now those four values sit in num through num4, so a reader has to rebuild that meaning every time. The comment about a span of 200 and a scale of 5 is also hard to match to the code.

I'm renaming them to xFromStart, zFromStart, xScale and zScale. I'm keeping the z naming instead of y because the results go into nodePositionInMapSpace.z. That means the local x and y (the projected end coordinates) keep their names, so there is a small mismatch where y pairs with zScale. I'm leaving that alone to keep this a pure rename. The expressions, casts and Mathf.Abs stay identical, so the output shouldn't change, including when start projects larger than end. The locals are private to the method, so nothing else needs updating. A test could pin fixed start/end bounds and a node and check that the resulting x and z are unchanged, though a clean build plus the existing behaviour is probably enough for a rename.